When a load or save in this control fails, the error dialog appears, but then the handler throws again if the control has no parent form, for example when it is hosted directly or has already been detached. The original error should be reported cleanly, without a second crash.

Both exception handlers work the same way. They show a draveLia dialog with the control name, the region name, the file name and the exception message. Then they call this.ParentForm.Dispose() without any check. ParentForm is null when the control does not sit inside a form. In that case the catch block itself throws a NullReferenceException, which hides the real error and escapes the handler. In the save path, mblnIsExceptionThrown is set before the dialog, so the flag that stops cmdSave_Click from closing stays correct either way.

The smallest fix is to guard each Dispose call with a null check on ParentForm. If there is no parent, nothing should be torn down, so I won't invent another target to dispose, such as FindForm. A test should host the control with no parent form, force a load failure and a save failure, and confirm that each handler shows the dialog and returns without throwing.